The appointment dialog opened from Today ("New Appointment" and "Edit") only lets me set the subject, start, end, recurrence, attendees and categories. There is nowhere to enter a location or a description. So an appointment made or changed in the client can never carry a room or notes to Google, and a location that is already set cannot be edited. The dialog should show and save both fields. Empty values should be stored as empty text. An appointment created and edited in the client should reach Google with its new title and location. A later change made in Google should come back, without being duplicated on either side.

EditAppointment builds the appointment dialog from a subject text field, start and end date fields, the recurrence controls, the attendees control and the category field. On OK it copies back the subject, start and end, and the recurrence when there is one. FolderApptItem already has Location and Description properties, but the dialog never reads or writes them. The Google sync therefore only ever sees whatever location or description the item already had, and the user has no way to change them here.

The fix belongs in the dialog itself. I add a "Location:" text field right after the subject, since that is where people expect it, and a multiline "Description:" field after the categories. The description field has AcceptsReturn and a vertical scroll bar so notes can span lines. Putting location second matters for the tests. The ItemDialog answers feed the dialog's text fields in order, so subject, location and description become the first three texts. That gives a test a natural way to fill them. On OK I assign location.Text and description.Text to the item. An untouched field then saves as an empty string rather than staying null. The description box is seeded with item.Description ?? "" so a null description shows as blank. On cancel nothing new has been written to the item, so the existing restore path needs no change. I also update the method's summary to mention location and description and the empty-text behaviour.

On the test side, the harness has no way yet to drive Today's buttons. I add a small reflection helper that gets a private BarItem field from the Today control and calls PerformClick on it. NewAppointment queues the answers and clicks bbi_new. EditAppointment first focuses the grid row whose Subject matches exactly one row, then queues the answers and clicks bbi_edit. Both helpers switch back to Sync afterwards. Using Single on the row lookup makes an ambiguous or missing subject fail loudly instead of editing the wrong appointment.

The test should pin down the full round trip across three Google syncs. The first step creates "Budget talk" with location and description left empty, then syncs locally and with Google. Next it edits the appointment to "Budget review" in "Room 4" and syncs again. The fake store's event should then carry that title and location. Next I rename the event directly in the store and sync once more. The client should then hold an appointment with the new subject and the location still "Room 4", and Today should show it. There should be exactly one such item in the client database and exactly one "Budget…" event in the store. That last check catches the most likely regression: an edit arriving as a second insert rather than an update.

I pass the sync output as the failure message on the Has assertion so a failing run explains itself. I leave the rest of the dialog's behaviour as it is.